Logging call sites name their category with an enum called Feature, but the logging API takes a LogAspect. The two names don't match, and one category is misspelled as "Heirarchy", which makes it hard to find and search for. I want every caller to use the logging API's own category name, with the spelling corrected. Callers should also be able to leave out the category when none applies.

In this view model, each exception handler (selection handling, display changes, descendant changes and the later catch) calls Log.Handle with a Feature member. Log.Handle, however, declares its category parameter as LogAspect. Feature is probably an older alias or a parallel enum kept only for compatibility. I would rather point every call site at LogAspect directly than keep two names for one concept. While I'm touching these calls I'm also fixing ViewModel_Heirarchy to ViewModel_Hierarchy. Renaming that member breaks every reference to the old spelling, so the rest of the project needs a search for Feature usages and the misspelled name, not just this file.

Alongside this, Log.Handle and Log.Message get a default category of LogAspect.General. Callers with no meaningful aspect can then omit it. Message has no optional parameter before feature, so the default is legal there. Handle's only earlier parameter is exception, so it is fine too. The calls here still pass false positionally for suppressDialog, and that keeps binding correctly because the category argument is still supplied. A build should confirm nothing still uses the old names. A test should check that Handle without a category records General, and that the hierarchy handler logs under the corrected member.